The test suite repeats the same plumbing in several test classes. Each report test class has its own way of running the QUATALIA report command and reading back the result, either as the printed Excel grid or as the cells of the drawing table. Each class also re-declares how to find the report panel. I want that shared in one place, so that the report tests stay short and stay consistent with each other.

Today the profile and corridor test classes each carry a private Report helper that does the same work. It swaps Console.Out for a StringWriter and runs QUATALIA with the point "0,0" and a dialog callback, then restores the console in a finally. For Excel output it keeps the lines that start with "|" and splits them into trimmed cells. Otherwise it takes the last Table in Session.Database.AllObjects and reads each row's cells as TextString, or returns an empty list when no table exists. The one-line Panel lookup (the last control of "tlp_dialog") is also copied into these classes and into StartTests and TemplateTests.

I'm moving the capture and parse logic onto HostDriver as a public Report(excel, step), and Panel as a public static. Driving the dialog differs per panel, so that part stays in the callers, passed in as the step. The per-class Report wrappers shrink to a single h.Report call, and the copies of Panel go away. Table has to be fully qualified here unless that namespace is imported. The existing profile and corridor report tests should pass unchanged. That includes the case where no table exists and the result is an empty list.